The till's touch purchase screen needs a line-entry step that works by touch. When a cashier adds an article to a purchase, they should get a touch-friendly screen to type the quantity and unit cost and then tap the unit. The line must be saved with exactly that quantity and cost, the article's stock must rise by that quantity, and the purchase screen must close once saved. A captured purchase that records wrong amounts, or leaves stock unchanged, breaks inventory at the till.

The touch purchase form, CompraTactilForm, opens with a supplier combo (cboProveedor), a code box (txtCodigo) and Agregar and Guardar buttons. I still need to look at how it captures a line today and whether that path suits a touch till. What I want is this: Agregar opens a dedicated line screen with txtCantidad, txtCosto and a panelUnidades panel whose buttons pick the unit, and tapping a unit confirms the line. Making the unit tap act as the confirmation saves the cashier a separate OK step, which fits a touch layout better than a plain dialog. The catalogue cost is probably used as the default cost, so the screen must let the cashier override it.

The edge that matters is the hand-off. The line screen is modal and opens from inside the Agregar click. A test therefore cannot fill it in after calling Pulsar. I drive it with a Timer that looks through Application.OpenForms for a visible line form, fills in the fields and clicks the first unit button. After the line is added, the form needs a read-only view of its lines, RenglonesParaPrueba, so the test can check quantity, code, cost and the last flag before saving. That flag is probably something like a returns marker, and it should be False here. On Guardar the form must hide itself, and the save must go through the usual document path so the stock moves.

The test pins down several things. The line holds 10 units at 6.5 even though the catalogue cost is 6.40, which proves the typed cost wins. The form is not visible after saving. The ven_documentos_detalle row joined to this supplier's document reads "10 6.5". The total in cat_existencias_articulo for AC-T5 is 10.